Pinch-zooming the plan is far too sensitive. The tiniest finger movement snaps the zoom to one end of its range. Before any pinch happens, a pan eases the plan toward zero scale, so it collapses. The pinch should instead feel proportional, like the zoom slider, with a full-screen-height pinch spanning the whole range. The plan should keep its own starting scale until the user pinches.

Right now `scale` is never initialized in `Start`, so it begins at zero. The else branch leaves it alone, and the unconditional Lerp at the end eases `transform.localScale` toward it. A pan frame before any pinch therefore shrinks the plan toward nothing. Seeding `scale` from `transform.localScale` in `Start` fixes that: the target becomes the plan's own scale. The pinch step is also bad. It subtracts `offessqV * 0.5f` in raw pixels from the current `transform.localScale`, so a 0.1 pixel change moves the scale by 0.05 and everything ends up pinned against the 0.5–1 clamp.

I'll divide the pixel delta by `Screen.height` and halve it, matching how the slider value is treated. That makes the change resolution-independent, and a pinch across the whole screen height covers the clamp range. I'll accumulate onto `scale`, the eased-toward target, not `transform.localScale`. Building on the lagging transform would drop input while the Lerp catches up. The clamps stay the same. A test should check that a small pinch makes a small scale change, and that panning before any pinch keeps the initial scale.